When the console helper gets an input line that holds only whitespace, processing it throws. The exception is not caught, so the whole input loop dies. This happens both with redirected input and in the interactive prompt, and any other failing command takes down the session the same way. A blank or broken line should be harmless: nothing should run, any error should be written out, and the loop should keep reading later commands, including quit.

In ProcessCommand, a whitespace-only line gives an empty cmdStr. The existing comment already notes that cmdStr[0] then throws, and the lookup in _commands does exactly that. Both loops in ProcessUserInput call ProcessCommand directly. One is the redirected-input loop over Console.ReadLine, the other is the interactive branch that handles a finished command. Neither catches anything, so one bad line ends the session. I fix the cause by guarding with cmdStr.Length != 0 before indexing. The empty line then falls into the existing else branch like any unknown command. I haven't confirmed what that branch prints, so it needs a look. I also wrap each ProcessCommand call in both loops in a try/catch that writes the exception through WriteLine. That way an exception thrown by a registered action no longer kills the loop either. The guard alone would fix only this one input, and the catch alone would hide a plain indexing bug, so I want both.

Separately, the catch near the top of the file that prints during startup switches from the colored WriteLine overload to plain Console.WriteLine. That is probably because the helper isn't fully set up there yet. The existing input-loop test should feed a line of spaces among its ticks and quit prompts. It should then pin down that the tick count and the quit handling come out as they would without that line.